Two problems need fixing. First, in the REF case the CSV header lists "maxbin_REF" twice, so two columns cannot be told apart, and one data column logs the factory VSPAD label text where the sensor's update flag belongs. Second, negative trim values come out wrong: a negative trim becomes an upper-nibble value instead of a 4-bit code. Writing the trim to register 0x51 also clears bit 0, which is part of the oscillator trim. Logged columns should be unambiguous and correct, negative trims should produce the proper 4-bit code, and a trim write should leave the OSC bits untouched.

In the REF branch of the header builder, "maxbin_" + ReturnRef is added twice. A comment explains this keeps the column count equal to the return block. That keeps the count right but leaves two columns with the same name, so nobody reading the CSV can tell which is which. I'll name the second one "maxbin2_REF". The count stays the same and the names become distinct. In the data row, the slot after MeasurementMode takes VspadFactoryLabel.Text, and it should take Sensor1.flag_update. I still need to check that the header entry at that position really names the update flag. The new UI test that compares each row's field count with the header line helps here, but it only checks counts, not whether each value sits in the right column.

The trim conversion handles a negative trim as ~(byte)(magnitude − 1), and then masks with 0xF0. For magnitude 3 that gives 0xFD masked to 0xF0. That is the upper nibble, not the low 4-bit two's-complement code. The code is later shifted left by 3 into bits 3–6 of register 0x51, so that field needs 0x0D (1101), and the mask must be 0x0F. The comment has to say this too. Positive trims follow the other branch, which I leave as it is.

When register 0x51 is written, the read value is masked with 0x86. That keeps bits 7, 2 and 1 and clears bit 0 along with bits 3–6. Bits 2–0 hold the OSC trim, so clearing bit 0 silently changes the oscillator whenever the range trim is written. Changing the mask to 0x87 keeps all three bits and still clears bits 3–6 for the new code. Tests should check three things. A negative trim of magnitude 3 gives binary "1101". A trim write keeps bits 2–0 and bit 7 of the value read back. The REF header has no duplicate names.